When equipment or status screens preview a stat change, a rise shows in blue and a fall in red. The battle screen does the opposite: it uses red for a value above its base and blue for one below. The menus should match it so the colours mean the same thing everywhere.

At present GetTextColor_StatusUp returns GetTextColor_Blue and GetTextColor_StatusDown returns GetTextColor_Red. Both were placeholders, and the comments say so as open questions. The battle's status font gives the answer: a value above its base is drawn red and one below it blue, in BattleScene.3.2.cs. So I am swapping the two returns and replacing the question comments with a note that points to that source. I am keeping the existing GetTextColor_Red and GetTextColor_Blue helpers rather than inlining the colours, so the shades stay the same ones used elsewhere.

Every caller of these two methods flips colour together, which is what we want, but it is probably worth checking whether anything picks rise or fall colours directly instead of going through them. In MenuTests, the equip-preview test should assert that the "after" text is red when the new value is higher than the old one and blue otherwise. That assertion treats "not higher" as blue, so it expects an equal value to be blue as well.